The engines and the request disagree about where the main bar sits. A request's mainBarCoordinate has six values: X, Y, Z, then the site angle in the fifth slot. The engines read a shorter layout that puts height in the second slot and the site angle in the third. Arrays end up at the wrong height and tilt. Test points are dropped by their distance to the wrong two coordinates, and auto-splay totals the wrong angle. The engines should read the request's layout as it is, so geometry, test-point selection and tilt follow what the user actually entered.

At present the test kit's Mech builds main_bar_coord as five values, { 0, 10, siteAngle, 0, 0 }, and the tests were written against that. Height sits at index 1 and the site angle at index 2. TotalTilt in the auto-splay test reads main_bar_coord[2], and the ballast test leans its stack by putting -15 at index 2. The acoustic autosplay and section tests expect 9 and 10 floor points. Their comments explain why: two floor points fall within 2 m of the reference, which they take as the main bar's Y and Z. The request's mainBarCoordinate is not laid out that way. It holds X, Y, Z, something, site angle, something, so every engine that indexes main_bar_coord by the old layout misreads a real request.

The cause is the index convention, not the maths. So I'd rather move the engines onto the request's six-value layout than add a conversion step that reshuffles the array into the old order. A reshuffle would keep two conventions alive, and the next reader of main_bar_coord would have to know which one they hold. With one layout, main_bar_coord[4] is the site angle everywhere, [2] is Z, and the test-point exclusion compares against X and Y. That is the plane the floor points lie in.

The observable effects are what the tests should pin down. With Z = 10 at index 2 and the site angle at index 4, a 4-element array with 2-degree splays and a site angle of 5 should give Y_Z_ang[4, 2] = 5 + 8. That checks that the site angle adds onto the cumulative splay. With the main bar at X = 0, Y = 0 and the floor running from 5 to 25 m, no floor point is within 2 m. The autosplay count should therefore become 11 and the gentle section's floor count 12, with the balcony staying at 7. TotalTilt must read index 4. The leaning ground stack must carry -15 in index 4 of a six-element array, and the upright one six zeros. In the cluster-matrix test, the right cluster's coordinate becomes { 6, 0, 10, 0, 0, 0 }, so it sits 6 m along X at 10 m height. The earlier five-value array put 10 and 6 at indices 1 and 3.

The venue segment layout has the same mismatch. The kit's Line built [segment, begin/end, x/y/z]. The controllers build a section's segm as [segment, x/y/z, begin/end], so Line has to switch to 1 x 3 x 2, and the engines probably need the same index order. The API tests get a Segment helper that can rise in Z, so sloped segments pass through the real route.

Two related mismatches turn up on the same path. The auto-shade gains are consumed by the auto-shade route as linear factors, not dB. The shading test should convert with 20·log10 and round before comparing against { 0, 0, -3, -6 } and { 0, 0, -6, -12 }. The quick-map level sum adds each source's Sensitivity on top of a Map that already carries the input gain through the kernels' element gains. That gain would then count twice, so the sum should drop the extra term. The API tests should check that an inputGain of 6 raises the quick map by 6. They should also check that the Z-weighted level equals the plain SPL and that A-weighting changes it, rather than assuming it always lowers it.

Edge cases are mostly about length. Any code that still assumes five elements, or builds main_bar_coord itself, would index past the end or read the wrong slot. The settings converter and every engine reading main_bar_coord or segm still need a look. A delay test with a cluster 15 m further along Y, mainBarCoordinate[1], should confirm the alignment uses the right axis.